Across the PrireVio message model classes, the switch statements in the attribute lookup methods wrap every case label in redundant parentheses, such as `case (AttributeEnum.xmlAttributeAttribute):`. Some copies also leave a stray space before the closing parenthesis. The parentheses add nothing. They make these long, repetitive blocks harder to scan, and each file is styled a little differently. I'd like these case labels written as plain enum members, the ordinary C# form, everywhere they appear. Every field and class lookup must return exactly the same attributes it returns today.

The class's field-attribute method switches on a size value, with cases 1, 5, 7, 8 and 9 among them. Inside each case it tests `fieldId` against fixed numbers and then switches on `attributeName`. Depending on the case it returns a new `XmlAttributeAttribute`, an `XmlElementAttribute` with an unqualified form, a `ListAttribute`, or an `IMWSDataMember`. `getClassAttribute` follows the same pattern. It returns an `XmlRootAttribute` named "TorlaTia_CreateCloudConfigClientRequest" with an empty namespace and `IsNullable=false`, a `SerializableAttribute`, or an `IMWSDataContract`. Every one of these case labels carries its enum constant in parentheses. That is legal C#, since a parenthesized constant is still a constant expression. It does not change behaviour, but it is unusual and adds noise.

Nothing is broken here. The motivation is readability and consistency. These files repeat the same structure many times, and other model classes share the idiom with small differences. One file writes `AttributeEnum.xmlAttributeAttribute ` with a trailing space inside the parentheses, and that file uses `dataMember` rather than `imPrimitiveAttribute`. Another uses PascalCase members such as `XmlElementAttribute` and `IMWSDataMember`, and yet another uses `dataContract`, `serializable` and `xmlRoot`. I'm only touching the label syntax. I'm not reconciling these differing enum member names, because that would change which enum values the code refers to. That belongs to a separate and riskier effort.

I considered rewriting these as switch expressions, or collapsing the duplicated `fieldId` blocks into a table. The code does invite that, since several fields return identical attribute sets. But that would change control flow and make the change much harder to review. It would also probably conflict with how these classes are generated or maintained. Removing only the parentheses keeps every branch, every return and every fall-through to `return null` exactly as it is.

The edge cases are about keeping semantics intact. The enum values and their order are unaffected, so which label matches is unchanged. The comments inside the `fieldId == 8727469` branch stay put. One says only that field names its XML element explicitly and has a list attribute. The other says the `ListAttribute` type name "TorlaTiaMsg.accessNodeModel" uses a different prefix from the property's attribute. That mismatch is deliberate and must not be "fixed" along the way. The `XmlElementAttribute("accessNodes")` argument stays as well. In the single-line variants, dropping the parentheses also removes the stray space before the closing parenthesis. No `default : return null;` branch is affected.

The same rewrite has to go to every other model class that uses the parenthesized form. That covers the Azure role assignment response, the Amazon cross-account and VM group property classes, and the vault tracker media details class. There are probably more files beyond those. I'll search the project for `case (AttributeEnum.` to make sure none are left over. Multi-line labels and one-line `case ...: return ...;` forms both need handling, without reflowing the surrounding indentation.

This change has no new behaviour of its own to test. What matters is that existing serialization stays the same. A useful test would call `getClassAttribute` and the field-attribute method for a handful of known ids on a few of these classes. It would check the returned attribute types and key properties: the root element name and `IsNullable`, the `XmlElementAttribute` name and form, and the `ListAttribute` type string. It would also confirm that unknown ids or attribute names still return null. Round-tripping one message through XML serialization before and after would add confidence that nothing shifted.